The RFID device wrapper does not work over the gate (bgate) path. It checks a command-mode value that does not line up with the gate mode the other device wrappers now use. Because of that, devices are not registered or removed with the connection builder correctly, and the wrong read mode is requested on connect. A failed open also leaves the device registered and the event handlers attached to the connection. The RFID wrapper should behave like the scale, HID and USB-serial wrappers: consistent gate handling, a clean rollback when open fails, and no hard-coded interface type default.

Today the RFID implementation branches on MPosCommandMode.COMMAND_GATE in three places. When openService succeeds it calls MPosConnectionBuilderImplementation.AddDevice. In closeService it calls RemoveDevice. In onConnectedEvent it builds a read-mode command with BgateDeviceReadMode.ALL. The scale, HID and USB-serial wrappers are moving to a single MPosCommandMode.MPOS_COMMAND_MODE_BGATE and to BgateDeviceReadMode.AUTO_ENABLE. RFID should compare against the same value, so gate devices go through the same registration and read-mode setup. The InterfaceType property currently defaults to USB_RFID. The sibling wrappers are dropping their defaults too, so I remove this one rather than keep a value that may no longer match the shared enum. That leaves the property at the enum's default unless something assigns it, so the assignment path needs a look.

The failure path is the second problem. When IsOpen is still false after the open attempt, the code closes the connection, nulls _MPosConnection and returns 1006. It leaves the DataRead, Disconnected, Connected and DeviceListUpdate handlers attached and never calls RemoveDevice. I want this branch to undo everything the open registered before it calls closeAsync. Otherwise stale handlers could fire on a connection we have already given up on. I call RemoveDevice unconditionally in this branch, as the other wrappers do. It probably needs to tolerate an ID that was never added; I should confirm that in the builder.

I could leave RFID's mode name as it is and add an alias. That would keep one wrapper different from the rest with no benefit, so I adopt the shared name everywhere in this class. The non-gate branch that checks DeviceID < 255 stays as it is. Other files that still reference COMMAND_GATE or the old read-mode values probably need the same rename.

Tests should check three things. In gate mode, a successful open adds the device and closeService removes it. A failed open returns 1006, leaves _MPosConnection null, removes the device and detaches all four handlers. onConnectedEvent in gate mode sends the AUTO_ENABLE read-mode command.